At the PDV, a return ("devolução") made when every sale in the open cash register so far was paid by card should still be refunded in cash. The customer gets money back from the drawer, so the cash movement must record the full value of the returned item as money. Today nothing covers this case, so any logic that bases the refund's payment type on how the register's earlier sales were paid could go unnoticed. I want this behaviour fixed as a rule, so the register's cash balance stays right after returns.

The return flow runs through the TrocaPDV screen. The operator picks the return option, types a product code, confirms with Enter and finalizes through the menu action. This produces a CAIXAD row of type DEVOLUCAO for the open caixa. The other PDV tests cover sales, where the DIN column of VENDA rows holds the cash part. The risky case for returns is a register whose only sale movement so far is card: DIN 0, CRD 40. If the return's split into DIN/CRD is derived from the existing sale rows, or from whatever column holds the register's balance, the refund would probably land in CRD or end up as zero cash. The register would then show money that is no longer in the drawer. I still need to look at how TrocaPDV actually builds that row, but the rule I want is simple: a return comes out of cash.

So I want a test that builds exactly that state. It sets pt-BR culture, as the other tests do, and seeds a company, parameters, a consumer client, and one product priced 25. It opens the caixa with AberturaCaixa and an opening amount of 100 on terminal 3. It then inserts a card-only VENDA row directly, instead of running a full sale, so the payment mix is clear. After that it drives the form through the same handlers a user would trigger, with radioDevolucao checked and product "1" entered. Finalizing opens the ImpressaoPDV receipt form, which would block the test, so a short WinForms timer closes any open ImpressaoPDV. Mensagens captures message boxes.

The assertion fixes the sum of DIN over DEVOLUCAO rows for that caixa at 25, the product's sale price. It should not be cost (15) and should not be zero. Summing rather than reading a single row also lets through a return that gets split across several rows. The check is on a positive 25, so the stored sign must match that.